In the phone order tests, the step sequence for attaching a client to an order is written out by hand in several places: open "Operatii comanda", tap the client button, pick "SC Alfa Impex SRL", then accept. One test keeps it in a local array. Two other tests spell out the four taps inline, mixed in with their other steps. The copies can drift apart, and they make the long step lists harder to read. Every test should use one shared sequence, and the behaviour of each test must stay the same.

The test class already keeps reusable step arrays as static readonly fields: Send for confirming an order and Pay for the payment button. Each is a short sequence that starts with "tap Operatii comanda". Attaching a client follows the same pattern but has no field. In the test that seeds orders on Masa 1 and Masa 2, a local `client` array holds "tap Operatii comanda", "tap #buttonClient", "tap SC Alfa Impex SRL", "tap #buttonClientAccepta" and is spread twice into Run. The discount test and the tip-transfer test repeat the same four strings inline, between their item and special-operations steps.

I'll add a static readonly `Client` field next to Send and Pay, drop the local array, and spread `.. Client` everywhere the four taps appear. That follows the convention the file already uses. I'm not adding a helper method that takes the client name as a parameter. Every call site uses the same company, and Send and Pay are plain arrays too, so a parameter would be unneeded generality. The local variable can't be reused across tests, which is why the field belongs at class level.

The expanded step lists have to stay exactly the same, with the same taps in the same order. In the discount and tip tests, the client steps sit between "Add"/"Articles" spreads and "tap Operatii speciale". The spread has to go in that same spot, and the following steps should simply join the line. Assertions that count occurrences must not change meaning. For example, `output.After("tap #buttonClientAccepta", 2)` depends on the accept tap appearing twice in the multi-table test, and it still does because Client is spread twice. The field's name shouldn't collide with any existing member or type called Client in the class. That still needs a look, though the local was lowercase, so probably nothing clashes.

No production code changes, and no new test is needed. The existing tests should pass unchanged, and that is the check: same outputs, no "[crash]", and the same screens after the second client accept and after the tip transfer. If any of them fails, the inline replacement has dropped or reordered a step.